The contract status object has no way to report several financial figures that callers need. These are the contract sum as it stood at opening, before any schedule changes; the deposit amount, its remaining balance and its state; the income earned on the contract; and the lost income, meaning income net of partner-deal commissions. Screens and reports that show a contract's status currently have to work these out elsewhere or cannot show them at all. The status object should expose them the same way it already exposes balances such as the outstanding interest.

The nested status class inside the RennoLio namespace exposes its fields as typed properties. Each one is a thin wrapper over a generic property store: the getter calls a typed accessor such as GetDecimalPropertyValue with nameof(...) as the key, and the setter calls SetProperty. BalancePercentSumSt follows this pattern, and the "St" suffix appears to mark status-level values. The class has nothing yet for the original contract sum, the deposit figures, profit or lost income, so that data cannot travel with the status.

I'll add six properties that follow the existing pattern exactly, so they serialize and bind like their neighbours. The types need care. Money amounts that belong to the contract itself (the original sum, profit and lost income) are decimal. The deposit sum and balance are double, which probably matches how the deposit subsystem keeps those values; I should check that before settling on it. The deposit state is the DRADELIN.Base.Money.DepositStates enum. The store has no enum accessor, so I keep it as a long: the getter casts the result of GetLongPropertyValue and the setter casts the value to long. This keeps the store to primitive values. I could add a generic enum accessor to the base instead, but that widens the change for one property. Using nameof for the keys keeps each key identical to its property name.

One edge case is a key that has never been set. I still need to confirm what the typed getters return then, probably zero. For the enum, zero has to map to a sensible DepositStates member. Whatever fills the status must also start populating these values, which I still need to check. A test should set and read back each property, including a non-default enum value, and read an unset status to pin down the defaults.